Reading a header parameter whose value starts with a quote but never closes it currently throws an exception. Such malformed headers turn up in real mail. They should be tolerated, with the value taken as everything after the opening quote to the end of the header text.

Once the parameter name is found, the code cuts headerStr down to the text after the name. If that text starts with the quote string from StringTable.GetString364(), it returns Substring(1, IndexOf(quote, 1) - 1). When there is no closing quote, IndexOf returns -1 and the length becomes -2. Substring then throws ArgumentOutOfRangeException, and one malformed header aborts the whole parse.

The fix is to keep the IndexOf result in a local variable and fall back to headerStr.Length when it is -1. The value then runs from index 1 to the end. I prefer this to wrapping the call in a try/catch or returning null, because it keeps the text the sender wrote.

Edge cases: a lone opening quote gives an empty string (length 1 minus 1). An empty quoted value still returns empty, and a well-formed value behaves as before.

Tests should cover an unterminated quote, a lone quote at the end, and a normal quoted value.